The row setup in GeneralItem, which fills one general's entry in the generals list, uses locals that are hard to follow: obj4 for the row data, num2 for the knight id and num3 for the knight name. Anyone changing the gear, skill or experience-boost buttons has to trace back what each of these holds. I want these locals renamed to say what they carry, and the same tidy-up done in the related parts of GeneralMenu. Behaviour must stay exactly as it is. The list should look and act the same, and every button should still open the same menu with the same knight.

In the row setup, the data object is cast to a HashObject once and stored as obj4. That cast object is then read for knightId, knightName, knightLevel and isLock. Next to it, num2 is the knight id parsed with _Global.INT32 from a second cast of data. num2 is captured by two closures: the GearMenu push inside the GeneralsCallable func, and the skillBtn handler that pushes NGUI_MENU_GENERAL_SKILL. num3 parses knightName the same way, but nothing in the parts I'm touching reads it. The names don't explain any of this, and because the lambdas capture these locals, the reader has to hold that mapping across a long method.

I'll rename obj4 to rowData, num2 to knightId and num3 to knightNameId. The existing comment already describes the row as keyed by knightId, knightName, knightLevel and isLock, so these names match what the reader is told. Whether num3 is used in a part of the method I'm not looking at still needs a check. If it isn't, it's a candidate for removal. Removing it is a separate decision, though, and _Global.INT32 on a name string may have behaviour of its own that I shouldn't drop silently. So I'll only rename it.

The code suggests a bigger cleanup. The data is cast to HashObject three separate times, and the knight id is parsed four times, twice as a string for getPosition and calcExpLvl and twice as an int. I could collapse all of that into rowData and a single knightId, which would also change `(rowData as HashObject)` into a plain index. I'm choosing not to. A pure rename can be reviewed by checking names alone, while merging casts and parses changes which expression produces each value. The brief is no behavioural change. So the redundant `(data as HashObject)` casts and `(rowData as HashObject)` inside GetKnight stay, with only the name swapped.

The edge cases are all about capture. The GearMenu and skill closures must capture the same variable under its new name. The PlusExp handler reads rowData["knightId"].Value when it is clicked, so it has to point at the same object it did before. The new name knightId must not clash with any other local or field in the method. The lambda parameters are param and args, so nothing shadows it. The string keys "knightId" and "knightName" stay untouched. Only identifiers change.

GeneralMenu gets the same kind of treatment in its matching paths. In OnPush, obj3 becomes pushParams, and the three tab title strings get names that say which tab they label. In the result handler, the item loop uses entry, itemKey, itemId and count instead of obj20, str1, key2 and val. The gearItems loop also renames its loop variable from obj20 to entry. Control flow stays identical in each case, including the fallback to the previously held buildingInfo and setting tabIndex last.

There is nothing new to cover with tests. The useful check is a regression comparison. Rendering a row with isLock equal to 0 should still show the green PlusExp button and open GenExpBoostMenu with the same kid. The gear and skill buttons should still receive the parsed knight id. A row without isLock should still take the grey branch. Pushing GeneralMenu with and without tabIndex should select the same tab as today.